In the taco street kitchen, a plate or chips tray returns to the wrong size after it is dragged and dropped. Unless someone sets that scale in the inspector, the item shrinks to nothing. Plates and trays should come back at their normal size, so that serving works in a scene built without hand-set values.

TacoKitchenManager exposes platesOriginalScale and trayOriginalScale as inspector-only floats with no initializer. Where the scene does not set them, as in a scene assembled for tests, they stay at C#'s default of 0. Any code that puts a plate or a chips tray back to its "original" scale after a drag then scales it to zero. The item vanishes or can no longer be hit, which probably breaks the plate-to-customer and plate-to-dustbin drags. The natural original scale of these objects is their own unit scale, so defaulting both fields to 1 is correct. A scene value set in the inspector still overrides it. Hard-coding 1 at the use sites would discard authored values, so I only give the fields a default.

I will leave deliveryItemOrignalScale and the other per-item arrays alone. A test should take a cooked taco onto a plate, drag it to a customer, and check that it is served and paid. A second test should drag a refused plate to the bin and check that it is cleared. Both should run without exceptions.